The gradient buttons in DorneBex leak GDI+ handles. Each repaint allocates several strip bitmaps, a Graphics object for each one, a gradient brush for every fill, and pens for the outline and text. None of them are released. On a form that repaints often, on hover, on press or on resize, the process's handle count keeps climbing until the finalizer happens to run. In a long session that can make drawing fail. Painting should look exactly as it does now, but each paint should give back every drawing resource it creates.

Right now the paint routine in this control builds five layers for every state: hover, down, normal, and the disabled branch. Those layers are topLightImage, bottomDarkImage, leftLightImage, rightDarkImage and backgroundImage. For each layer it allocates a Bitmap and reassigns the shared G2D field with Graphics.FromImage. It then calls FillRectangle with a LinearGradientBrush created inline. For the flat top and bottom bands it does `new Pen(color).Brush`, which creates a Pen just to borrow its brush. After the layers are composited onto G2d, the bitmaps are dropped. The outline is drawn with a `new Pen(...)` and the text with another `new Pen(ForeColor).Brush`. Every one of these objects wraps a native GDI+ handle, and nothing disposes any of them. The per-paint cost is roughly five bitmaps, five Graphics objects, more than half a dozen brushes, and several pens.

The fix I want is scoped lifetimes. I'll turn each `G2D = Graphics.FromImage(...)` into a `using` on that same assignment, so the field still receives the value and the call pattern stays recognisable. Each gradient brush will be stacked in its own `using` right under it. In the background block the Graphics has to stay open across three fills, so I'll put braces around it. lightingDistance moves inside that block, which is fine because nothing after the block uses it.

The Pen-to-Brush trick should become a plain SolidBrush. It fills with the same colour, and disposing a SolidBrush I own is clean. Disposing a Pen's Brush property is not. I'll do the same for the text brush. The two outline pens get `using` blocks. The hover one sits under a bare `if`, and a using statement is valid as that embedded statement. The disabled text path keeps Brushes.Gray, a shared system brush that must not be disposed.

The strip bitmaps can't be scoped the same way, because they're created in the branches and consumed after them by the DrawImage calls. I'll dispose all five right after the last DrawImage. Every branch, including the disabled else, assigns all five, so none of them can be null at that point.

The font setter has a related leak. When the incoming font equals the current Font, it silently discards the argument. I'll dispose it in that case. This assumes callers hand in a freshly created font that they don't keep using. I believe that's how the method is used here, but I should confirm no caller passes a font it still relies on, and certainly never Font itself. The same pattern exists in the other DorneBex controls: the transparent-background helper, the round-edge images, the gradient helper, and the button that caches its Make*Images bitmaps. There the cached bitmaps need disposing before they are rebuilt. Those should be fixed alongside this one.

To test it, I'd check that output is pixel-identical before and after. I'd render each state into a bitmap, then compare hover, down, normal, disabled, and a small height where lightingDistance truncates to 0. The other test is a loop of a few thousand forced repaints while the process GDI object count is sampled. That count should stay flat instead of growing with each paint. I'd also confirm a disabled button still paints its grey text.